Some ticket operations throw a NullReferenceException when no user object is available. The manager/administrator check and the close-ticket path both dereference the user unconditionally. They should handle a missing user gracefully instead of crashing, so anonymous or unresolved callers get a normal result.

In the first method, the permission condition is `(string.IsNullOrEmpty(userProviderKey) && user == null) || user.IsAdministrator || ticket.IsManager(userProviderKey)`. If a provider key is supplied but the user lookup returns null, the first clause is false and `user.IsAdministrator` throws. The close path has a similar problem. When `force` is false, it calls `CanCloseTicket(ticket, user.UserProviderKey, cancellation)` without checking `user`, so a null user crashes there too. The fix is to guard each dereference with `user != null` inside the existing conditions. That keeps the short-circuit order and leaves the checks themselves alone.

With the guard, a null user who is not forcing the close simply fails the close check. A forced close still proceeds, because `force` is evaluated first. In the first method, `ticket.IsManager(userProviderKey)` still runs when the user is null. I should check whether anything else later in these methods touches `user`. Tests should cover a provider key with a null user on both paths: no exception is thrown, and a forced close still works.